The notifications configuration control no longer builds: it refers to incident and change notification events, and incident notification recipients, by names that do not match the current enum members. Because of this, the screen that hides custom notification options when acknowledgement, customer work history or EUD features are switched off cannot be compiled or used. It also cannot strip the others-to-notify recipients from a mask. The control should refer to the current members, so that the same options are hidden under the same settings and the recipient clean-up keeps working.

In the entity-type switch, the control hides nodes in uxTreeView_IncidentCustomNotifications and uxTreeView_ChangeCustomNotifications when a feature is off. For incidents, one branch hides three acknowledgement-related events. Another hides the customer reply event when SysConfig.Incident.CustWorkHistory.Enabled is false. A third hides an end-user-department event when SysConfig.Global.EUDEnabled is false. For changes, an EUD-related event is hidden under the same EUD setting. Each node is found with FindNodeByValue on the long value of the enum member, turned into a string. The control reads those members as RelationshipAcknowledged, SiteAcknowledged, OrganizationAcknowledged, CustomerReplied, EndUserDepartmentReopened and EndUserDepartmentAssigned. Those names no longer match what IncidentNotifcationEvent and ChangeNotificationEvent define, which is probably why the control does not compile.

The members to use now are Acknowledgment, AcknowledgmentWarning and AcknowledgmentExceeded for the acknowledgement group. CustomerWorkHistoryAdded covers customer work history, and EudUpdate covers EUD on both enums. On the recipient side, DisableOthersToNotifyRecipients uses OthersToNotify1, 2 and 3. These become OthersToNotify, CustomerAndCcOthersToNotify and AssigneeAndCcOthersToNotify. The names now say what each flag means, so the summary comment that mentions OthersToNotify2 should name CustomerAndCcOthersToNotify instead.

I could add the old names back to the enums as aliases, which would leave this control untouched. I prefer not to. Two names for one value hide what each notification means, and they invite new code to use the vague names. Pointing this control at the current members is the smaller and clearer fix. I also leave the recipient method as it is. It subtracts each flag only when that flag is present, which the comment explains. I won't rewrite it with a mask-out form, because that would mix a change in behaviour into what is a naming fix.

The main risk is the comment above the incident block. Each event value must exist as a node value in the tree, or FindNodeByValue returns null and setting Visible throws. That means the numeric values of Acknowledgment, AcknowledgmentWarning, AcknowledgmentExceeded, CustomerWorkHistoryAdded and EudUpdate must match the values used when the trees are filled. That code still needs a look. If a renamed member also had its value changed, this control would crash at runtime and not at build time. For the recipient method, the subtraction is only correct if the three recipient flags are separate single bits that don't overlap. I should confirm this in IncidentNotificationRecipient after the rename.

Other controls are being brought back into a building state at the same time. They add using directives, cast matrix.EscalationType to int before comparing it with EscalationTypes cases, and qualify Fenvolia.Web.DateFormat. Those are fixes in their own files. Here, I need to search this control for any other use of the old member names. The Purchase case and the rest of the file may still refer to old names.

A test should do three things. First, build the trees with each of the three settings turned off in turn and check that the expected nodes become hidden without a null reference. Second, pass DisableOthersToNotifyRecipients a mask made of CustomerAndCcOthersToNotify plus other recipients and check that only the other recipients come back. Third, pass masks where none of the three flags are set and check that the mask comes back unchanged, so an absent flag never borrows from other bits.